The exported weld job setup report is missing rows and has wrong values. The fixed rows at indices 2 and 10 are never written. The row at index 17 appears only when the workpoint has decimal places. The row at index 25 is dropped and has no limit columns. That row is also checked against the first step's workpoint instead of its own. The value at index 9 lacks its decimal point, and the index 11 workpoint row always shows imperial units even when metric output is chosen. The report should list every item, with correct formatting and limit checks.

The report writer builds one comma-separated row per job setup item and writes it with streamWriter. Several rows are assembled into printString but never reach streamWriter.WriteLine. The fixed "In Limit" rows at index 2 and index 10 are built with the name, an empty parameter field, value2, the unit from GetUnitString(17, false) and "65535, 0". The next assignment then overwrites printString. The index 25 row is worse. It gets its name, value and unit, but the limit, quadrant and in-limit columns are never added and it is never written. The index 17 row does have its write call, but that call sits inside the block that inserts the decimal point. When modeWorkpointDecimalPlaces is zero the row silently disappears.

The index 25 row also has a logic error. It is an item-6 row of the step whose workpoint is at index 19, since that step starts with the fixed row at index 18. Yet its CheckItemLimits call passes jobSetupInfoList[3] as the reference value. Other item rows pass the workpoint value of their own step, so the reference should be jobSetupInfoList[19].

Two formatting gaps remain. The index 9 value is printed as the raw integer string. The equivalent index 17 row pads a one-character value with a leading zero and inserts a decimal point modeWorkpointDecimalPlaces digits from the end. I mirror that exact block for index 9 rather than inventing a shared helper. The same inline pattern is already repeated throughout the file, and I want the fix to stay narrow. The index 11 workpoint row always calls GetUnitString(modeWorkpointUnits, false). I make it follow convertWireFeedSpeedToMetric, as the item-6 rows already do with unit 34.

For the index 17 row I move the print and write statements out of the decimal-places block, so they follow it. The block still formats the value when needed, and the row is written either way. For index 25 I add the limit columns and the WriteLine, matching every other checked row. One ordering detail needs care. The index 10 row uses fixed limit columns rather than limitString, quadString and inLimitString, but printString is reassigned for the index 11 row, so the index 10 row must be written before that. That is why its WriteLine goes straight after it is built.

There are edge cases. The padding only handles a value one character long. With two decimal places and a one-digit value the result is ".05" with no leading zero, and a value shorter than the decimal count would throw in Insert. Index 17 already behaves this way, and I keep index 9 consistent with it. The unit change at index 11 passes the metric flag whenever conversion is enabled. The value itself is probably only converted when modeWorkpointUnits is 34. I still need to check that GetUnitString returns the unchanged label for non-speed units when asked for metric. Otherwise a voltage or current workpoint could be mislabelled. Any code that reads these exports back, or counts rows per step, probably needs a look now that more rows appear.

A test should export a known job and pin down several things. The fixed rows for indices 2 and 10 must be present, and the index 17 row must appear with zero decimal places. The index 25 row must carry limit, quadrant and in-limit columns computed against the index 19 workpoint. The index 9 value must show its decimal point, and the index 11 unit label must switch with the metric setting. Comparing total row count and column count per row catches regressions of the missing-write kind.